In the handbook, tapping a pet's entry in the pet list does nothing. It should open the pet detail panel showing that pet, the same way other menus open their panels. Until then players can browse pets in the handbook but cannot see a pet's icon, name, level or description.

Today the handbook fills petList and puts one child entry under petItemMarker per pet, but nothing reacts to a click on that entry. The scene already holds a MenuController, with a "PetDetailPanel" among its panels carrying a PetDetail component (icon, petName, level, desc), and a MenuStateManager. So the entry's click should go through those rather than the handbook reaching the panel itself, probably by having the entry ask the controller to activate the panel and calling into PetDetail with the pet's data. How exactly the entry finds the controller, and whether MenuStateManager has to register the opened panel, still needs a look before I wire it.

The existing handbook test is the place to pin this down. I'll extend it with a scene set up the way the real one is. The MenuController object starts inactive and has an empty menus array, and the panel is its child and also starts inactive. The MenuStateManager is created after the controller is switched on, so initialisation order matters. The test then sends UICamera.Click to the first pet entry. It should assert that the panel becomes active and that detail.petName.text equals petList[0].itemName.